When a friend loses their ship on a stage, nothing is left behind for anyone else to find. The wanted feature: a friend's lost ship lies as a wreck at the place on that stage where it went down. A player who owns that friend as an app friend and flies the same stage past that spot meets the wreck. Picking it up pays the player its stars and sends the friend a news item saying their ship was recovered. Each wreck should be collectable once only. The feature should stay silent when wrecks are switched off.

Right now WrecksManager knows only the owner's ID and a GUID for a wreck. It tracks the current sub-stage and the distance flown, which AddDistance accumulates. Nothing records where a ship was lost, and nothing sends that to the server. No friend's wreck is fetched, and none is put into the level. The news types exist, but no wreck ever leads to one.

A wreck needs a position the game can replay, so I am giving it Stage, SubStage and Distance. When Player.EventPlayerDestroyed fires, the manager fills these from GameSettings.SelectedStage, m_nSubStage and m_fDistance. It adds a fresh GUID and the player's own ID, then posts the wreck with "send_wreck". The manager subscribes in Awake and unsubscribes in OnDestroy, so a torn-down level leaves no handler behind. In Start it asks "get_wrecks" for the app friends from FriendsManager, leaving out the player's own ID, and it sends the selected stage too.

I am not instantiating every returned wreck at once. The manager keeps them in a list, and Update spawns each one only when the sub-stage matches and the distance flown has reached the wreck's distance. It places the FriendWreck at the camera's position and gives it the friend's avatar. That keeps the wreck where the friend actually fell, not at the start of the stage. I am driving this from the manager's own progress counters because they already exist for exactly this purpose. The alternative is a trigger in the level, but that would have to be authored per stage.

Edge cases: with NetConfig.Wrecks off, the manager neither sends nor fetches anything. A failed request returns early. A malformed reply is swallowed, not thrown into the game loop. Wrecks whose GUID already has a "WreckPickup_" key in PlayerPrefsWrapper are skipped, so a wreck once collected does not return. Each wreck is removed from the list as it spawns, so it appears once per run. The pickup itself, with its stars and news, sits in FriendWreck and probably needs its own look. So do the server's handling of the two requests and the news key format.

To make the test possible I am widening GameplayRuleTests.MakeLevel to internal. The test then builds the FriendWreck prefab by hand from the G5b resource: an audio source, a renderer, a ring and a progress ring, with a short collectTime. The WrecksManager's GameObject is created inactive, so the prefab is assigned before Awake runs. The camera gets a scroll speed-up, and the bonus manager gets a star prefab for the stars a wreck pays.

The test plays two sessions. First the friend signs in, reports a score so they count as an app friend, and flies stage 2 for 3 seconds. Then they lose the ship, and the server store must hold a wreck. Next the player signs in with that friend listed and retrieves the app friends before building the level. After 2 seconds of flight no FriendWreck may exist yet, since the friend went down later. Once the player flies on, one must appear carrying the friend's ID. With the mouse keeping the ship low in the middle, the player collects it. The test pins down that the stage's star total reaches 10 and that a news item of type EXTRAPLANE arrives. The news must name the player as uid, and its key must start with "news:" followed by the friend's ID.